When the facility picker button is clicked and the user cancels without choosing a facility, the error on the facility field is wiped anyway. The user is left with an invalid facility and no error showing. The error should stay until a facility is actually picked.

Right now atbFacility_OnButtonClick calls errorProvider.SetError(atbFacility, null) before it even opens the picker through dataFacility.GetSelectedItem. If the picker returns null because the user cancelled, the old error is gone but the text and _facDir are unchanged. The field still holds whatever was wrong, and the cue that explained it has vanished. Save may also re-enable wrongly, which probably depends on the error state. The fix is to clear the error only inside the drSelected != null branch, before the new directory and name are applied. That branch's own rights check can then set a fresh error if needed, and the comment gets updated to match.

I'd rather move the clear than save and restore the old error text on cancel. Moving it is simpler, and it keeps the existing flow for a real pick exactly as it is. A test should open the picker with an error set, cancel, and check that the error is still there. It should also pick a facility with Change rights and check that the error is cleared.